The role scan and the enhanced scan fill the list, status bar, progress bar and log box straight from the scan's worker thread. When the main window is visible during a scan, drawing can break or crash, especially on Mono. The hidden-window workarounds in the tests exist only because of this. Both scans should run with the window shown as a user sees it. They should finish with the same rows, columns, status texts and styling as today, and stopping the enhanced scan should still end the current phase and skip the later ones.

Today both scan routines, the one in mainRoleInterface and the one in mainXInterface, run on a worker thread. From that thread they write straight to the window. They clear and rebuild listv's columns, add rows, and set sbar.Panels.Item(0).Text. They append to rtf.Text and set PBAR's Maximum, Value and Visible. They send LVM_SETCOLUMNWIDTH through listv.Handle. ChangeColor is started on yet another thread and styles rows from there. WinForms controls belong to the thread that created their handle, so every one of these writes breaks that rule. On Mono the drawing code does not survive it. That is why the host tests hide the list or the whole window and sleep after the styling thread.

The fix is to send every write to a control through that control's Invoke, using MethodInvoker with a short lambda. That includes listv.Clear, Columns.Add, Items.Add, FullRowSelect, each status text, each PBAR property and the log line. For the column autosize, SendMessage returns a value, so I wrap it in a Func(Of IntPtr). That keeps the handle access on the UI thread too. I use Invoke rather than BeginInvoke because the scan depends on ordering. Rows must exist before their workers start and append sub-items. Headers must exist before rows. Status text should change when each phase actually begins. Because Invoke is synchronous, the lambdas can safely capture Hd, mItem and the loop variable iCol: each one runs before the next iteration changes it.

For ChangeColor I keep the separate thread, but its only job now is to invoke ChangeColor onto listv's thread. The scan thread then goes on to the autosize and the final status text as before. Running ChangeColor directly on the worker would repeat the original fault. Calling it inline through Invoke would also work, but keeping the thread leaves the existing structure and ordering comments as they are.

There are some edge cases. The progress bar relies on ProgressBar throwing when Value would pass Maximum, with the surrounding Try swallowing the error. Control.Invoke passes the delegate's exception back to the calling thread, so those Try blocks keep working. The final PBAR.Visible change stays inside its Try. Invoke can throw if the window's handle is already gone, and the Try still covers that. Some reads still happen on the worker thread: the loops over listv.Items, l.SubItems(1).Text and listv.Columns.Count. Those still need a look. I also need to check that the UI thread never blocks waiting on the scan thread, because a synchronous Invoke would deadlock in that case.

Other files need the same treatment. The older mainInterface scan gets identical marshalling. The modHostName worker adds its sub-item through lvi.ListView.Invoke. fmGetMACAdress runs RemoveEmptyDNS through listv.Invoke and loops over a copy of Items while removing rows. The other per-phase workers, such as GetMACUI and the CPU, OS, serial, user and last-boot modules, probably write sub-items from their own threads too. Each of them should be checked for the same pattern.

The tests should drop the hiding and the fixed sleep. ScanWindowFindsLiveHostsAndFilesThem should keep the list visible and, after checking rbEmptyMAC, expect exactly one remaining row rather than a loose bound. EnhancedScanFromTheMainWindowAndItsStop should click btnXScan on a shown window. It should wait until the status text is "-", there are 255 rows, and the last row is LightSteelBlue with strikeout. It should then check that a second click stops the scan before that styling is reached.